The method fundamentals code no longer lines up with the weighing and method enums it relies on. Members such as TareStatus.Empty and Set, Initiator.ApplicationTriggerManual, ProcessOutcome.Failed and IdentifierSuffix.Name no longer match those enums, so this code stops building. Each use needs to point at the matching member again. Behaviour must not change. Automatic tare should start only when no tare is set. The "is tared" check should be true only for a completed tare. Task ID defaults should be prefilled for the same mode as before. A failed automatic tare or zero should still be logged or rethrown.

This file reads several shared enums. The automatic tare path calls GetTare and starts StartTareEnvironmentAware only when the tare is missing or its status is TareStatus.Empty. Both the automatic tare and StartAutomaticZero tag the request with Initiator.ApplicationTriggerManual. HandleStartAutomaticTareOrZeroFinished reacts only to ProcessOutcome.Failed. In that case it logs an OperationRefusedException and rethrows anything else. New task creation copies TaskIdDefault1..3 into TaskIdValue1..3 only when the mode equals IdentifierSuffix.Name, and the property-change path raises a notification when the mode differs from it. The loadcell tare query returns true only for TareStatus.Set.

All these enums seem to have settled on a different member set. Other code already uses ProcessOutcome.Success, Abort and Exception, Initiator.User, ExternalSystem and Balance, and WeightUnit.Gram. The old member names in this file therefore no longer resolve. I don't want to add aliases or keep the old names alongside the new ones. That would leave two spellings for one state. The rest of the codebase is moving to one vocabulary, so I map each use in this file to its counterpart instead.

The mapping needs care because the names are not one-to-one obvious. TareStatus.Empty means no tare is set, so it becomes TareNo. Set means a tare is active, so it becomes TareDone. Keeping the guard's meaning matters: if I picked the wrong one, automatic tare would fire while a tare is already present. ProcessOutcome.Failed is the outcome where progress.Exception carries the cause, so Exception is the fitting member, not Abort. Abort covers capacity or tare-limit refusals elsewhere, and this handler never inspected an abort reason.

For the initiator, the choice is between User and Balance. The solution workflow uses Balance for a workflow-driven capture. The dosing code maps the old GUI-client tagging to User. The old value here described a manual application trigger, so I go with User. If the weighing service treats initiators differently, for example in audit or permission checks, this still needs a look.

IdentifierSuffix.Name becomes IdentifierSuffix.None. That is the mode where the stored default is used as the task ID value unchanged. The comment above the notification still talks about "modes other than Name", and its wording should probably be revisited so it matches the enum. The three TaskIdValue lines and the notification check have to stay consistent. Otherwise a default could be copied on creation while the UI is told the value differs.

Tests should pin down four things. Automatic tare starts when GetTare returns null, a null TareWeight, or status TareNo, and not when a tare is done. The "is tared" query is true only for TareDone and false when TareWeight is null. The finish handler logs but does not rethrow an OperationRefusedException on the Exception outcome, rethrows other exceptions, and ignores Success and Canceled. New tasks carry the method's default IDs only for slots within TaskIdCount whose mode is None. The other changed files make similar renames, so the project as a whole needs to build again before any of this can be checked.